Sending a bitmap that is not 32bpp ARGB, such as a 24-bit picture loaded from a file, through WriteBmp and ReadBmp garbles it on arrival. The reader always builds a 32bpp bitmap, so any image format should round-trip with its pixels intact.

Right now WriteBmp locks the bitmap in its own PixelFormat and copies Stride × Height raw bytes. ReadBmp creates a new Bitmap(w, h), whose default format is 32bpp ARGB, and lays those bytes into it. For a 24bpp source the stride and the bytes per pixel differ, so the pixels come out shifted or mixed up. I could record the format in the stream and rebuild a bitmap of the same format, but that changes the wire layout. It is simpler to always lock with Format32bppArgb and ImageLockMode.ReadOnly, since writing only reads, and let GDI+ convert. On the reader side I also want to read the data block before LockBits, so the bitmap is locked for as short a time as possible. I should check the comments there too.

The existing test writes a 2×2 default-format bitmap. I will add a 3×1 Format24bppRgb bitmap with Lime at (2,0) and read it back after the first one. Lime should survive, and an untouched pixel should come back opaque black, not transparent 0, because 24-bit has no alpha. The test must still end with the "Ошибка разбора пакета" exception, which proves the whole buffer was consumed.